Several names in the building review problem applet say something other than what they hold, which makes the code harder to read and maintain. The component-list key for the parent review is called as if it were an "application". The integer problem key passed into the add-mode `InitView` carries a prefix that suggests a different numeric type. The session value read when a popup grid returns is named like a method, but it is really the ID of the control to fill. The names should match their contents, and the applet should behave exactly as it does today.

The applet keeps the parent review in `CompList` under the constant `m_APPL`, whose value is "Review". Both `InitView` overloads use it to add the review, and the save path uses it to read the review back with `GetByID`. The sibling constant for the problem is already `m_Problem`, so `m_Review` is the natural name. The add-mode `InitView` takes an `int` named `dProblemKey` and stores it under `DUMMYKEY` so `OnCodeSave` can assign it. The `d` prefix doesn't fit an int, and `i` does. In the popup return handler, the string pulled from `VContext.Session[this.SessionPopupSource]` is passed straight to `SetControlValue` as the control to set, so `strReturnMethod` is misleading and `sControlID` says what it is.

I'm doing this as a pure rename and not touching the structure. The constant's string value must stay "Review". `CompList` looks entries up by that string, and something outside this class might use the same key, so only the identifier changes. Renaming the `InitView` parameter doesn't affect callers that pass arguments by position. Any caller passing it by name as `dProblemKey` would stop compiling, so I'll search for those, though there are probably none. The XML doc `<param name>` has to change with the parameter so it doesn't point at a name that no longer exists. The session removal and the null check on `gridState.SelectedKey` stay exactly as they are, with only the local's name changing.

This is part of a wider naming sweep in the same namespace, where vague locals and handler names are being made descriptive. Examples are a TextChanged handler still named after a different edit box, loop variables, and `s`/`s1` locals in the calendar code. I'll keep each rename mechanical and leave logic, ordering and string values alone in this file. Any behaviour questions in the surrounding code belong in a separate change so this one stays easy to review.

Since behaviour shouldn't change, tests should confirm these things:
- Add mode still stores the given problem key under `DUMMYKEY`.
- Both `InitView` overloads register the review so that `GetByID("Review")` finds it during save.
- After a popup grid selection, `SetControlValue` is called with the control ID that was stored in session, the session entry is removed, and the selected key is converted to a string.

A clean compile of the whole solution will catch any reference I miss to the old constant or parameter name.